The status editor lets a second status be saved with the same name as an existing one, even when only the letter case differs, such as "live" against "Live". Saving should be refused on the form, with an error next to the name field, and nothing should be sent. Duplicate names make statuses ambiguous to users.

Today Form_StatusEditor accepts whatever is typed in txtName when mnuSave is clicked and saves it. Nothing probably compares the name against the statuses already in gzSession.Cache.Statuses. I want the save path to check the name case-insensitively against the cached statuses and, on a clash, set "Name is already in use" on ErrorProvider1 for txtName and stop before anything is sent. The check belongs on the form, with the other field validation, and not in a server round trip, so the user gets immediate feedback. When an existing status is edited, its own current name must not count as a clash, or renaming "Draft" to "Live" and saving again would fail. The comparison should probably ignore case and likely surrounding whitespace.

I'll extend the existing status-editor test rather than add a new one. After the first status is renamed to "Live", it opens a second editor from MenuItem_CreateStatus, enters "live" and saves. It then asserts the error text on txtName and that the cache still holds exactly one status whose name uppercases to "LIVE".